In the line, buoyant-line and area source editors, coordinates typed into the vertex grid are sometimes lost or not saved, especially after a second source is added. Typed vertices should stay in the grid and be written into the source currently being edited.

Today the vertex grid's change handler in frmSO_BLine calls SourceChanged. Probably that reloads the controls from the current source, so the grid is cleared and rebuilt with Rows.Clear and Rows.Add while its own cell-change event is still running. The value just typed then gets overwritten, or the open editor commits stale text. A second problem is in the loader: after Rows.Add, a cell editor that is already open still shows its old text. I'll make the handler call UpdateSourceFromControls(m_currentSource) directly, so the edit goes into the source without touching the grid. After the loader adds the row, I'll call RefreshEdit. The same two fixes go into frmSO_Line and into frmSO_Area (including addPointButton_Click), and RefreshEdit alone goes into the ID cell of DiscreteReceptorsControl.

A test should cover both line forms. It adds two sources, types Point2 and then all four coordinates, and asserts the stored points, including that the BLS.DAT row starts with "BLS02,200,20,". For the area form it types the vertices starting from the second row and checks the saved order.